The GAC lookup helper GACPathWithDirectoryPath is hard to read because its locals have meaningless names. The system root, the directory being searched and the GAC path are held in variables called baseApath, kondeAda, kondeA and kondeAAAA, so a reader has to trace every assignment to learn what each one holds. The same kind of opaque naming shows up in other helpers in this namespace. I want these locals to have names that say what they hold, with the method's behaviour and public signature left exactly as they are.

GACPathWithDirectoryPath first walks directoryPathHako. For each entry that is non-null and names an existing directory, it builds a DirectoryInfo and calls GetDLLPath. If result is still empty after that, it reads the "systemroot" environment variable and tries GetGACPath under \Microsoft.NET\assembly\GAC_MSIL. If that also fails, it falls back to \assembly\GAC_MSIL. The logic is fine. The only problem is that the local names say nothing about their contents.

I'm renaming the locals only. baseApath becomes systemRoot, kondeAda becomes searchDirectory, kondeA becomes gacDirectory, and kondeAAAA becomes gacPath. I could instead restructure the method, for example by pulling the two GAC probes into a loop over candidate subpaths. That would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup, so I'm not doing it. I'm also leaving the parameter name directoryPathHako as it is, because changing it could touch callers or documentation. The gacPath and gacDirectory variables are still reassigned for the second probe, just as before. Every statement keeps its order and its conditions.

The same pass renames hakkeyota to isCheckedHako in the checked-list-box XML code, and SecretData's lock field obj to LockObject. Both are private or local, so nothing outside those files should notice. The only thing I need is a clean build. A test here should pin down that lookups still go in the same order: caller-supplied directories first, then the Microsoft.NET GAC, then the legacy GAC. It should also pin down that a null or missing directory is still skipped.